In CaptureStartHostingStartup, the ConfigureServices callback names its host-context parameter with a bare underscore. That reads as a discard even though the code reads the application name from it twice. Give the parameter a descriptive name so readers and analyzers treat it as used. Behaviour must not change.

The ConfigureServices lambda in CaptureStartHostingStartup takes a context parameter named `_`. The body does use it, once to pass HostingEnvironment.ApplicationName into the LifetimeRegistration hosted service and once to compare that name ordinally against "Zallevia.RecordNow.Api" before registering LecternLookupStartupFilter as an IStartupFilter. By convention an underscore marks a parameter as ignored, so this misleads anyone reading the code. Depending on the C# version and analyzer settings, it may also draw a style warning. Renaming it to `context` matches how the type is commonly named and makes the dependency plain.

The rename is purely local to the lambda. Both uses change together, and nothing else in the file needs to move. The registrations, the ordinal comparison and the filter type stay exactly as they are, so existing startup tests should still pass. No new test is needed beyond confirming that the filter is still registered only when the application name matches.